The generated Calnovia test data covers only one rail profile: SOLO, with its 4 m and 6 m rails and its connector. Besides that there are the AluGrid parts and only aluminium clamps. The page also offers the ECO, PROFI and PROFIPLUS carrier profiles and the Rapid clamp system. Choosing any of these finds no rail type, rails, connector or clamps, so the parts lists for those configurations cannot be produced or checked. The generated data should also include the other three rail types, each with 4 m and 6 m rails and a matching connector, plus Rapid end and middle clamps.

Right now erzeugeCalnoviaGestell serialises a single Schienentyp, "SOLO". Its rail list holds the two SOLO rails (41336 at 4 m, 41337 at 6 m), the AluGrid continuous beam and the two Modultragprofile. The substructure generator above it writes the SoloVerbinder, the AluGrid connector 4.133345 and the two end caps. The clamp list has aluminium end and middle clamps and the two AluGrid module clamps. Any carrier profile other than SOLO_05, or a Rapid clamp system, therefore has no data to resolve against.

The need follows from how the mapping works. TraegerProfilArt.getSchienentyp maps ECO_05 to "ECO", PROFI_05 to "PROFI" and PROFIPLUS to "PROFIPLUS". Schienentyp.getVerbinder gives "ecoVerbinder" for ECO_05, "ProfiVerbinder" for PROFI_05, and "SoloVerbinder" for both SOLO_05 and PROFIPLUS. The rail article numbers come from TraegerProfilArt.ArtikelNummerStange4m/6m. The rail numbers I plan to use are 4.159.1-001/-002, 361724/361725 and 4.99714/4.99715, and I still need to check them against that enum before relying on them. The Bezeichnung strings also have to match the names of the span-table resources, because the type reads its table through them. I should confirm those resources exist for ECO, PROFI and PROFIPLUS.

I'll keep the data in the same shape as before: three more Schienentyp objects next to solo, all four serialised together, and eight more anonymous rail entries pointing at their type. I won't build the types from an enum loop. The existing code writes each value out literally, and literal tables are easier to compare against the production mappings. The connector list gets ecoVerbinder and ProfiVerbinder. PROFIPLUS needs no new entry because it reuses SoloVerbinder, and adding a duplicate article would be wrong. The comments describing these tables need rewriting to match.

For the clamps I'll add Rapid end and middle clamps with the same 30–50 mm range as the aluminium ones. Their descriptions need a change in logic. The current test is k.Nr.EndsWith(" Alu"), which would send "Endklemme Rapid" into the AluGrid branch and label it "AluGrid Modulklemme 30 mm". Testing k.System != ALUGRID is the condition that is actually meant. The Replace(" Alu", " Aluminium") still works for the aluminium clamps and does nothing to the Rapid names, which have no " Alu" in them. The result is "Endklemme Rapid 30-50 mm".

Some edge cases need checking. The Rapid clamps are looked up by Klemmsystem.RAPID together with RahmenArt RAHMEN, so the lookup should find them for framed modules of that height. I should also check whether Rapid has its own connector or end-cap articles that the parts list expects; I'm not adding any now. I still need to confirm that the ECO/PROFI end caps resolve, since only "399360" exists today. If getEndkappe returns other numbers for those types, the parts lists will come out with empty rows.

A test should load the generated data and choose each of ECO_05, PROFI_05 and PROFIPLUS. For each it should check that the Schienentyp resolves by Bezeichnung, that cutting picks the 4 m and 6 m rails with the right numbers, and that the connector shows with manufacturer and text filled in. A second case should choose Klemmsystem.RAPID and check that end and middle clamps are found for 30 and 50 mm modules, with descriptions that do not say AluGrid. The existing SOLO and AluGrid results should stay unchanged.